Several things are wrong at the table. Opening Help while the settings toggle is showing leaves that toggle visible. After switching from the lobby to a table tab, both tabs look selected. After a drop with 14 cards, the result screen draws the groups at the wrong width and can show an empty group. The game clock keeps running after the table window closes, and the next-game countdown keeps running after the result screen is closed. After a reconnect, the pick card must be the deck card, not the open card, and her turn must show her seat timer.

Several separate faults, seen on one table, share a test fixture, so I want to pin them down together in the test class. In DialogTopHow, hideAllDialog turns off dialogHow and dialogSetting but leaves settingToggle alone. So opening the settings and then Help leaves the toggle showing next to the Help panel. Making hideAllDialog turn off settingToggle as well fits its own rule that at most one panel is open. A check that dialogHow is active and settingToggle is not, after openSettingDialog and then openHowDialog, covers it.

In GameWindowsController.tabButtonClick, the reset loop starts at child 2 of tabButtonParent. Its comment says only table tabs are reset and relies on the clicked button being marked afterwards. That works when the lobby button is clicked. When a table tab is clicked after the lobby button, though, the lobby button keeps selecetedImage. Resetting lobbyButton's sprite to unSelecetedImage before the loop is the smallest fix. The test clicks LobbyButton, then R1, and checks which of selecetedImage and unSelecetedImage each one holds.

TableResultRowView.makeGroup has the worst bug. It stops placing cards at 13, but it sets the group width from list.Count, so a 14-card hand gives a group wider than its cards. Once the cap is reached, a later call still makes a group with no cards in it. I will return early when count is already 13 or more, save count before the loop, and base the width on the cards actually placed. The 13.4-per-card plus 18 rule stays the same. The group's localScale also has odd axes: y is a fixed 1 and z is the container's y. Copying x, y and z straight across is clearly what was meant. The test drops holding 14 cards, finds Alice's row, and checks that the groups other than cardsContainer add up to 13 cards, that none is empty, and that each width matches its own card count.

The game clock in GameInfoView and the result screen's "Next game starts in" countdown probably run in coroutines or Update loops that outlive their windows. I still need to find where each one is driven and tie it to its owner's lifetime, so closing the window or calling closeResultScreen stops it. The tests read the text, wait a moment and require that it has not changed. For the clock this happens after the quit dialog's Yes button has closed the window. I keep a reference to the Text component, because the path no longer resolves once the window is gone.

For reconnect, the rebuilt board has to keep the server's deck card separate from the last discarded card, and her seat's timer has to show on her turn. Where RECONNECT_USER_GAME_LIST is read still needs a look. In the test I add an assertion that getLastDiscardedCard and getDeckCardForPick differ by CARD_INDEX, and I require Seat0/timer to be shown before she picks.

Two smaller fixes go along with these. DialogHistoryView calls Trim on USER_FULL_NAME, which throws when the name is missing, so I treat a missing name as blank and fall back to USER_NAME. DialogChatMessage.receiveMessage can add a real message before delayWork has blanked the greeting row, so the message lands above it. The wait therefore also holds real messages, those with a non-empty USER_NAME, while deleteChat is still set. Whether that order is worth its own test is open.